If QueryPackages runs before RestorePackages on a stored library, the later RestorePackages call does not restore anything. It returns the query results that were cached and ignores the resolver it was given, so packages that are missing locally never get installed. The same problem exists in the sibling library class. What should happen instead is that RestorePackages always performs a real restore the first time, no matter whether the library was queried beforehand. Once a real restore has happened, its cached result should continue to be reused. This matters because code that checks packages before building currently ends up with dependencies that were never restored.

Both RestorePackages overloads, with and without progress, decide what to do by checking whether m_restoredEntrySet is null. When it is null they call QueryPackageSpecEntries and restore. When it is not null they return the cached set and never use the resolver. The trouble is that QueryPackages writes into the same field, using packageSpecEntrySet.QueryPackages(pathResolver) when the field is empty. After a query, the field is non-null, so a later restore does no work. The doc comments even say that the query results come back "instead of restoring".

The fix I want is small: record which operation filled the cache. I'll add a private m_entrySetRestored flag. The restore path sets it to true after it assigns m_restoredEntrySet, whichever branch it takes. QueryPackages sets it to false when it fills the cache. Both RestorePackages overloads will then restore whenever the set is null or the flag is false. Another option would be to give query results their own field. I'm not doing that because QueryPackages and RestorePackages depend on sharing one cache: a query after a restore should still get the restored set, and a second field would break that while also duplicating state. A flag keeps the current behaviour for restore-then-query and only changes query-then-restore. After the restore overwrites the cache with restored packages, any later QueryPackages call will see a non-null field and return that restored set. That is fine.

The other library class uses the same field and has the same null check, so it needs the identical flag and edits, and its comments need rewording too. Tests should cover three cases. Query then restore must call the resolver's restore path. Restore then restore must hit the resolver only once. Restore then query must return the restored set without querying again.